SitcomSystem offers too many names for the same thing. The accessors reach the same singleton, and the nested action data class has extra property names for its fields. Some of these names are unreadable. Cut out the cryptic ones so callers use one clear name. The sitcom behaviour must stay the same.

SitcomSystem already exposes its singleton through several names: Instance, instance, S, Lunch and GetInstance(). It also has a property named ࢵ, which is unclear. GuideSystem calls its triggers, playNextAction, EndSitcom and activeAction through ࢵ, so nobody reading that code can tell which object it is. The nested action data has the same problem. It offers evb as one more name for action and evc for param, next to readable names such as action_name, actionType, action_value and actionData. I plan to delete ࢵ, evb and evc, not mark them obsolete. They return exactly what Instance, action and param return, so callers can switch one for one.

Every caller has to move in the same change. In GuideSystem that means Instance. The Sitcom action classes that read evb or evc need a search before I commit. In the same sweep ACManager.mlh goes, and its users switch to ACManager.Instance. The check that matters is that the project still compiles and that a guide sequence still advances and ends as it does now.